On the main form, Calculate does nothing when the Economics category is open. Only the insulation-thickness calculation runs today. Users who fill in fuel, financial, labour and chiller data get no results.

Wanted:
- On the single-surface economics screen, Calculate should fill the results grid with a bare row and rows for the insulated thicknesses.
- The other report options should write the HTML report to the chosen path, or to a default in My Documents, and open it in the report viewer.
- Choosing a fuel should load its heat content, price and efficiency, each labelled in the fuel's own units.
- Users need to be able to pick the report surfaces.

Right now cmdCalculate_Click handles only category 1 and calls CalculateInsulationThickness. Category 2, Economics, has its panel and text boxes, but nothing reads them. The Report object already has the fields it needs: fuel, rates, chiller factors, depreciation, starting temperature and increment, and materials. It also has CreateReport and GetFEA. The missing piece is the glue that fills those fields from the screen and then triggers the report. I'll add a second dispatch line for category 2 and a CalculateEconomics routine.

Validation should work the way the thickness path does: I'll run NotANumber across every numeric economics box and show the offending field in a MsgBox. I don't want to parse conditions, base metal, jacket and insulation layers a second time. Instead I'll call FillHeatLossCalculator, stop if it returns a negative value, and then copy ProcessTemp, AmbientTemp, WindSpeed, HoursPerYear and the materials out of the calculator. That keeps one source of truth for the conditions screen.

Units need care. The report works in English units, but the screen may be showing SI. So I'll pass each unit-bearing value through EnglishValue with an explicit converter:
- make-up water cost: litres to gallons
- reference thickness: mm to inches
- starting temperature: C to F
- temperature increment: times 1.8 only, since it is a difference, not a temperature
- pipe insulation price: per metre to per foot
- board insulation price: per sq m to per sq ft

Fuel price and heat content are different. They stay in the fuel's own units, and the fuel-type handler shows those units in lblHeatContentUnits and lblFuelCostUnits.

For the insulation layers, a new job uses layer 1 as the insulation. A retrofit treats layer 1 as the existing insulation, taking its thickness from it, and layer 2 as the added insulation. That item(2) access probably needs a check for jobs with only one layer.

For surfaces, SelectedSurface scans indices 0 to 28 for the first selected surface and falls back to 0. The single-surface menu item (mlCurrentMenuItem = 1) forces optReportSelectSurfaces and marks that surface. cmdSelectSurfaces opens frmSelectSurfaces with the pipes and the current surface, then re-enables Me, because under Mono a dialog that hides itself leaves the owner disabled.

When the path is blank I'll default it to My Documents\3EPlus\Report.htm. I'll call GetFEA only when no cost data is loaded. After CreateReport runs, the engineering report on the single-surface item stays in flxResults, and every other case opens frmViewReport.

The report code also needs a change. In the per-pass loop it always sets ProcessTemp to msngProcessTemperature. For the non-engineering economic pages, pass n has to use the starting temperature plus (n-1) times the increment, so the six columns actually differ.

Tests should check the following:
- The single-surface grid has a "Bare" row followed by thicknesses 1.0 to 4.0.
- Insulated heat loss is well below bare and falls as thickness grows, while installed cost rises.
- Payback is roughly cost divided by savings, and there is a "Double Layer" row.
- The all-surfaces tables report contains 29 "Economic Thickness, Surface n" pages, no unfilled placeholder tags, and the company name.
- The viewer opens.
- One page's process-temperature row matches start plus n times increment, and heat flow and surface temperature vary across the columns.

The test harness also needs a Navigate helper that clicks the menu the way a user would.